The setup wizard's client sync page does not work well with the "Add a new user" choice. The user grid's Login column stays empty, so nobody can see which logins the client holds. When a user is added and the client syncs to the server a second time, that second sync does not report its own progress or failure the way the first one does. Both need fixing: the grid should show each user's login, and every sync should report its result.

The sync control's grid has a Login column, col_LoginName, that is probably set up as unbound. Nothing supplies its values, so it shows nothing. I will hook gridView1.CustomUnboundColumnData where the other gridView1 options are set. For that column, when e.IsGetData is true, the handler sets e.Value from the row's User.Login. I could instead bind the column by field name to Login, but the column is defined as unbound, and a small handler keeps that setup as it is. The cast assumes every row is a User, so I want to confirm that the grid's data source only ever holds User objects. The set-data case is ignored, which is fine because login is not edited in this grid.

The second problem comes from the wizard. With "Add a new user" chosen, the finish handler now creates the user and calls Sync again on the same control. Sync recreates evvaBex but never clears the complete flag. That flag probably gates state reporting once a sync has finished, so after the first sync it stays true and the later run goes quiet. I will reset complete to false right before the new client is built. A test should check two things: the Login column shows each user's login after a sync, and a second Sync on the same control reports its states again, including a failure.